When importing forest inventory XML, the live trees of a sample plot do not end up numbered one after another, 1, 2, 3 and so on, within their plot. Trees from control plots are also written to the wrong table. Each tree should get its own consecutive record number and land in the correct record table, so that imported plots are complete and match their source.

The import walks the `drzewaZywe` entries of each `powierzchniaProbna`. For each tree it calls `readXMLTable` with the key `FOREST_DISTRICT_NR, SAMPLE_NR` plus a record number taken from `iNr`. The increment of `iNr` sits one block level out from where each record is actually read. Because of that, the number does not move in step with the trees it stamps, so trees probably share a key or skip numbers. I will move `iNr++` into the same block as the two `readXMLTable` calls, so the counter advances exactly once for each record written. I prefer that to computing the number from the list index, because an index would still count any node that gets skipped. In the control-plot branch, the target table is `F_TEST_SAMPLE`, but its key column is `TEST_SAMPLE_REC_NR` and the column set is `colFTestSampleRec`. It should be `F_TEST_SAMPLE_REC`.

The test should feed in one plain sample plot, district 1 and plot 7, with two live trees, SO then BRZ, and run it through `ImportXML` with control mode off. It should then assert that `f_sample_record` holds exactly "1|SO" and "2|BRZ". That pins down both the start value and the order. The control-plot table probably deserves a similar check later.